Inserting a report filter column fails at runtime. The insert method casts the stored procedure's scalar result to ReportColumn, which throws InvalidCastException whenever the procedure returns anything else. Since the caller already supplies the id, inserting should simply succeed and return nothing.

InsertRecord takes the id from the caller, binds @id, @schemaOperator and @nullable, then runs VC3Reporting.ReportFilterColumn_InsertRecord through ExecuteScalar and casts the result to ReportColumn. A database scalar result will essentially never be a ReportColumn object, so the cast throws InvalidCastException. The return value carries nothing useful anyway, because the id already comes from the caller and the ReportColumn row must exist beforehand. I could try to build a ReportColumn from the result, but nothing needs one. So the method becomes void and uses ExecuteNonQuery.

The order-column insert has the same cast, so it gets the same fix. The char-returning inserts elsewhere switch to Convert.ToChar, which handles a single-character string result. Changing the return type breaks any caller that uses the result, so every call site still needs a look. A test should insert a filter column for an existing ReportColumn and check that the row is written and nothing throws.